The groomer/date selector in the bath-and-grooming schedule does not return a usable filter. Picking a groomer can fail or pick the wrong code, and confirming with only a date gives back a useless value. The schedule should filter by the chosen groomer and/or date.

Right now the groomer branch builds its return value by indexing a `TosadorCod` string array with `TosadorComboBox.SelectedIndex`. As far as I can tell nothing in this form fills that array. The combo is probably populated by a data-bound load that carries the groomer code as its value, so the lookup either throws or reads the wrong slot. The combo already knows the code, so I'll drop the array and use `SelectedValue.ToString`. That way the code always matches what was selected, even if the sort order changes.

There is a second bug in the fallback when nothing was set. `strValorRetorno = strDataInvertida = "d" & strDataInvertida` is a comparison whose Boolean result gets assigned as text. It should just return `strDataInvertida`. I'm also initialising `strValorRetorno` to an empty string, so the `Len` check and callers never see Nothing.

A test should check three things. With dates checked and a groomer chosen, the result is the date followed by "t" and the groomer code. With only a groomer chosen, it is "t" plus the code. When neither branch sets a value, it is the plain inverted date.